The device menu's triangle indicator fades far too abruptly, or looks wrong during its fade in and fade out, because its opacity animates on the wrong scale. Separately, when the second line of menu items overflows and items are moved around to rebalance the lines, the first line can lose items it must keep. The first line should always keep at least four items, and the triangle should fade smoothly between fully transparent and fully opaque.

The fade-out animation for the triangle runs from 100 to 0, and the fade-in runs from 0 to 100. Opacity in WPF is a value between 0 and 1, so nearly all of that range sits above fully opaque. The triangle then looks solid for almost the whole 0.2 seconds and only drops out at the very end. Changing the bounds to 1 and 0 fixes the visible fade. Nothing else in these animations needs to change. The fade-out's FillBehavior is set to Stop twice, which looks like a slip where the fade-in was meant, but both animations already use Stop, so I leave it alone.

In the rebalancing loop, each pass computes lastSrornParam1Index as lastLine - 1 - i and takes that item from DeviceMenuItemsFirstLineList. Nothing stops the index from reaching the first four slots, and those four must stay as a required backup. I break out of the loop when the index is at 3 or below. This stops all further moves instead of skipping one, which is correct because the index only gets smaller. A test should start with a small first line and a large oversize and check that items 0 through 3 remain.